Every test class that drives the game repeats the same private plumbing: a helper that starts a new game and clicks through the menus into a map, a helper that runs frames in chunks until a condition holds or a frame limit runs out, and in some classes a helper that joins the engine's errors into text. The copies have already drifted; the orders tests enter the game with different frame counts than the life, work and body tests. I want one shared way to enter a game, wait on a condition and report errors, so every test starts from the same state and a failing error check says which errors occurred.

Each class in the test suite now has its own static Enter (called Start in the orders tests) that makes a new Game and runs "frames 2", a click on Wnd_MainMenu/newgame, some frames, a click on Wnd_NpcGentrate/entergame, a click on Wnd_Message/ok and a few more frames. Life, work and body use "frames 35", then "frames 2" between entergame and ok, then "frames 2". Start uses "frames 30", nothing between entergame and ok, and "frames 3" at the end. Both work, but a test that passes in one class and fails in another only because of how it entered the game wastes time, so I want a single entry sequence, probably the one most classes already use.

The waiting helper is copied the same way. Until(g, done, max) runs "frames 100" while n < max and done() is false, adding 100 to n each pass. The orders tests write their own loops instead: up to 60 passes of "frames 50", stopping when the bed reaches Working or its key matches the target, which is a 3000-frame cap checked every 50 frames. I will move the helper onto Game as an instance method so calls read g.Until(condition, max). It needs an optional step that defaults to 100 so the orders tests keep their finer 50-frame checks. Putting it on Game rather than in a shared static test class keeps it next to Run, which it wraps.

Errors() in the orders tests joins Engine.Errors with newlines and is compared against "". I will make it a static on Game so every class can use it. The berry test now calls Assert.Empty(UnityEngine.Engine.Errors). When that fails it prints the collection, not the error text, so I will change it to assert that the count is zero and pass Game.Errors() as the failure message.

The edge cases in Until stay as they are. The condition is checked before any frames run, so a condition that already holds costs no frames. The cap is measured in steps, so with a default step of 100 and a max that is not a multiple of it, the loop can run up to 99 frames past max before stopping. No existing call depends on exact frame counts, since most are followed by an assertion on the same condition. Lambdas that record side effects, such as seen, equipped, fed, fixing and sweeping, still run once per check, so running frames only in steps still matters and the step size must stay no coarser than before.

The mine-and-fell test waits up to 6000 frames for the rock to be gone and the tree to reach HarvestedDie. That is a lot of simulation in 100-frame steps, and the cap is probably tight at normal speed. I will have it click Wnd_GameMain/speed3 before waiting so the same cap covers more game time. The hauling wait after it then also runs at that speed, which should not matter for its assertion.

Besides these files, Game gets the static entry method, the instance Until with its step parameter and the static Errors. The work, body and orders classes drop their private copies and call the shared ones, and any other class with its own Enter should be checked too. There is nothing new to assert: the existing tests are the check, and they must still pass with every class entering the game the same way.